When a CompanyWorkingTimeIDType element is cast through the per-version lookup with ElmVersion.V4, it currently comes back as the V5 wrapper. Callers that ask for V4 should get a V4-backed object, so that V4 documents are read and handled according to the V4 schema.

Right now the CastXElement dictionary maps both ElmVersion.V5 and ElmVersion.V4 to a lambda that casts the XElement to Elm.Xsd.Common.V5.CompanyWorkingTimeIDType and wraps it in V5. The doc comment even admits this: a V4 cast returns V5. That is a copy-paste slip. Anyone dispatching on the version gets the wrong strategy for V4 input. I'll make the V4 entry cast the element to SalaryDeclaration.V4.CompanyWorkingTimeType and wrap it in the V4 strategy. I'll also reword the summary so it says each key builds the wrapper of its own version.

The V4 backing type has a different name (CompanyWorkingTimeType, not ...IDType) and sits in another namespace. I should check that it has an explicit cast from XElement and that the V4 wrapper's constructor accepts it. A test should cast a V4 element via CastXElement[ElmVersion.V4] and assert the result is the V4 wrapper. It should do the same for V5 to make sure that entry still returns V5.